Pooled archer enemies misbehave when they are reused. A recycled archer can fire too early, can keep aiming at an old target, and can get stuck never shooting again after it was frozen mid-shot. When an archer is recycled while holding an arrow, that arrow can end up in the wrong pool. Reused archers should start fresh, and their arrows should return to the right place.

Both of the archer's init paths reset activated, frozen and shootTime, but neither resets timer. A reused archer therefore carries over whatever count it had reached. The position-based init also leaves target as it was, while the row-based one already clears it. So I'll zero timer in both paths and clear target in the first. The futuristic enemy has the same stale-timer problem, so it gets the same reset after curShoot = null. Inside the Shooting coroutine, each frozen check recycles archerShoot and does a yield break, but it never clears shooting. If the Update loop gates new shots on !shooting, as it probably does, a frozen archer stays mute forever. Clearing shooting at each of the three exits fixes that.

In the recycle path, StopAllCoroutines can abort a shot that is still parented under shootPoint. PoolItem.Recycle would then carry that arrow into the archer's pool. Before recycling the archer, I'll walk shootPoint's ArcherShoot children, unparent each one and recycle it into its own pool. A test should reuse a frozen archer and check that it fires again after the full delay. It should also recycle an archer mid-shot and check the arrow's pool.